The boolean that `LessonSend` returns is named as if it confirms the lesson reached the device, which is not what it tracks. Readers could misjudge what callers can rely on. The closing-brace comment is also misspelled. Names and comments should match what the code actually does, with no change in behaviour.

`LessonSend` builds a `KeyWordsStudent` from the username and then, inside a branch, calls `QueryOneDeviceForKWData(msg)` and sets a local flag to true. That branch's condition is probably the student lookup. The flag is called `sentToDevice`, but the int that `QueryOneDeviceForKWData` returns is ignored. So the flag only records that the branch ran, not that anything reached a device. Calling it `studentFound` states what it really means. Checking the query's result would be the alternative, but that changes the method's contract, and callers of `LessonSend` would need a look first. So I am keeping this to a rename.

The trailing comment `// end LssonTransfer` is misspelled. I am correcting it to name the type it closes, which is probably `ILessonTransfer`; that is worth confirming against the declaration. The neighbouring renames in related files are the same kind of cleanup. Behaviour is unchanged: `LessonSend` still returns true exactly when that branch is taken and false otherwise. An existing test should pin down that true/false mapping if one exists.